The MessagePoller data access methods leak database connections whenever a read fails partway through. The lookup by id, the refresh from the database, the find-all and the find-by-foreign-key methods all open a connection and close it only on the normal return paths. A duplicate id, a failure while loading a row, or a bad query leaves the connection open until garbage collection, which can drain the pool in a long-running integration service. Every one of these methods should close its connection whether it returns or throws, while returning exactly what it returns today.

Each read method in the MessagePoller manager follows the same pattern. It builds findCmd, calls conn.Open(), calls ExecuteReader, walks the rows, and calls conn.Close() before each return. The single-row lookup returns null when no row matches. It loads the first row through LoadMessagePoller and throws "More than one MessagePoller found with the id of …" if a second row exists. The code's own comment admits that this throw leaves the connection open. The refresh method does the same with val.Id and CacheRuleEnum.LookInCache. The find-all and find-by-fkcol methods build a list, close the connection, and return null rather than an empty list when nothing matched.

The cause is that conn.Close() is only ever reached by falling through. Nothing guards the paths between Open and Close: the deliberate duplicate-id throw, anything LoadMessagePoller raises while reading columns, and ExecuteReader failing. That last one is a real possibility in the fkcol variant, because a caller-supplied column name that does not exist makes SQL Server reject the query. On all of these the exception carries the open connection up the stack, and it is not returned to the pool promptly.

My fix is to wrap everything after conn.Open() in a try with conn.Close() in a finally. I leave the existing explicit Close calls where they are. Closing an already-closed SqlConnection is allowed and does nothing, so the extra call on the success paths does no harm. Keeping the calls also keeps the bodies recognisably the same as before. I am not switching to using blocks. Where conn comes from needs a check, and disposing it would change its lifetime, whereas Close is exactly what the methods already do. Open stays outside the try: if it fails, nothing was opened and there is nothing to clean up. The reader is still not disposed explicitly, and I rely on closing the connection to release it, as these methods already do.

Return values must not move. The single-row lookup still returns null for a missing id. The refresh still returns silently when the row is missing. The duplicate-id exception still propagates with the same message, because the finally block closes the connection but does not swallow the exception. Both list methods still return null for an empty result. Callers depend on that, so I am not turning it into an empty list here, even though that would be tidier.

The same leak exists in the sibling managers with the same shape: the Message and MessageType managers' find-by-id, refresh and find-by-foreign-key methods, and the key sequencer that reads maxId and throws when the key table has no row. They should get the same try/finally treatment so the data layer behaves consistently. Other managers probably follow this template and still need a look.

A test should pin down two things. First, on each failure path the connection ends up closed. Seed two rows with the same id and assert that the lookup and refresh throw the existing message and leave conn.State closed. Then pass a nonexistent fkcol and assert the same after the SqlException. Second, the unchanged contracts still hold: a missing id gives null, an empty find gives null, and a normal single-row lookup returns the loaded MessagePoller with the connection closed afterwards.